In the map manager, two loops name their loop variable `var`: the one in `ResetAll` that walks `dicMapObj`, and the one that walks every `Camera` found in the scene. `var` reads like the keyword and hides what the variable holds, so these loops are harder to read and search than they should be. Please give these variables clear names without changing any behaviour.

Today `ResetAll` iterates `dicMapObj` with a `KeyValuePair<int, MapObj>` called `var`. It calls `Destory()` on each value, then clears `dicMapObj` and `strDicMapObj`. The camera loop casts each object from `FindObjectsOfType(typeof(Camera))` to a `Camera`, also named `var`. It wraps that camera in a `MapCamera` and stores it in `dicMapCamera` by transform name, with a later camera of the same name replacing an earlier one. If the camera has the `TwMapTag.m_sMainCamera` tag, it becomes `m_CurrentMain`. Using the contextual keyword `var` as an identifier compiles, but it is confusing and clutters text searches for `var`.

I'll rename the pair to `pair` and the camera to `cam`, and touch every use inside each loop body. Both variables are local to their loops, so nothing outside this file depends on the names, and no other file needs changing. I'll leave the misspelled `Destory` alone, because it is a method name probably defined elsewhere, and fixing it is a separate change. No new test is needed. Existing behaviour should hold: duplicate camera names keep the last camera found, and the last camera tagged as main becomes the current main camera.